When a unit is edited offline, ticking a relay flag checkbox in the alarm configuration and applying changes nothing: the bit-mask value in the saved configuration stays as it was. Offline edits to flag sub-keys should update their parent mask value, so the offline configuration matches what the unit would hold.

The bit-mask constraint class can split a mask value out into named sub-fields (update_sub_values), and it can set access on them. It has no way to go the other way. Online, the device probably recomputes the mask itself, but offline nothing folds the edited name.bit_x or name.msk_x entries back into the parent. So after Apply, the config still holds the old mask. I'll add a reverse method on the constraints. It reads the parent's current UInt32. For each field it looks up the sibling sub-key in the change set via AltName. Where that sub-key is present, it builds the mask from the field's width and shift, clears those bits and ORs in the new value, also masked. Fields with no change keep their bits.

In the window's apply path, after config.Set(send, false), I'll call this only when MyDispatcher is null, for every element whose constraints are KavBitMaskConstraints. A test on a TCG02G model should tick cb_6_4 offline, apply, and check that alarms.relay_mask.4 becomes 8 | 1<<6. That shows the new bit is set and the existing bit is kept.